When the number of dwelling occupants (Pv) changes on the immediate storage space form, the required capacities of the waste fractions are recomputed on screen. The saved data and the generated report still show the old values, so light packaging for four occupants should come out as 31,2.

In the Pv handler, Control_Capacidade_almacenamento passes eei.dPv to each of the five Control_Capacidade_almacenamento_item controls and then calls Marcar_modificado. Each item recalculates its own copy of its fraction. The space's eei.vFraccions.Fraccions array keeps the values it had before, and that array is probably what gets saved to DB_HS_Fraccions_E_A_I and printed. My plan is to copy item.Fraccion back into Fraccions(item.Posicion) for each of the five items, right after Pv is set. I skip this while _cargando_datos is true, because during a load the items don't hold the space's fractions yet, and copying then would overwrite the stored data. I also skip it when Fraccions is Nothing.

For this to hold up after reopening the form, the loader has to restore dPv from the saved fractions. A test should set Txt_Pv to 4, save, and check two things: dC_HS at iPosicion 0 is 31.2, and the report row for Envases ligeros shows 31,2.